When the token generator in the ZALVELIX token generation code cannot produce or store a token, `GetToken` quietly hands back the fixed string "1234". Callers then send that made-up value onward as though it were a real credential. The same happens in the Abby generator. A failure should instead come back as "no token" that callers can detect, while the generator still logs the error and never throws.

Right now `GetToken` sets `token` to "1234" and relies on the catch block to keep that value whenever reading or saving the stored token throws. It also regenerates a token in two places, once inside the nested check and once in the outer branch, and passes whatever `GenerateToken` returns straight to `_kioskClient.UpdateToken`. A model with a null `AccessToken` can therefore be saved as if it were valid. I make the return type `string?` and start `token` at null, so the failure path returns null. I keep the "never throws" contract and the existing catch and log, and only update the doc comment and catch comment.

In both regeneration spots I throw an `ApplicationException` when `accessToken.AccessToken` is null. That routes the failure through the same logging path and stops an empty model from being written. The Abby generator gets the same treatment so the two stay consistent. Callers of `GetToken` probably now need to handle null, and that still needs a look. A test should clear the Kiosks table and assert that `GetToken` returns null.